The prize calculation for a product video repeats the rule for which answer types count as graded (multiple choice and single choice) in two places: once when counting correct answers and once when counting gradable questions. These must agree, or the prize ratio goes wrong. I want that rule stated in one place, with behaviour unchanged.

Right now numberOfAnswersOk filters questionsOK on AnswerCorrect == true plus an inline check that AnswerType is MULTIPLE_CHOICE or SINGLE_CHOICE. numberOfMultipleChoice spells out the same two-type check again over questions. The prize value divides one count by the other once numberOfMultipleChoice is above zero. If someone later adds a graded type to only one of the two filters, the numerator and denominator drift apart silently. I'll define a local Func<AnswerType, bool> just before the counts and use it in both Where clauses. A private static helper would also work, but nothing else in the file appears to need it, and a local keeps the rule beside its only use.

The null and empty guards, the zero fallbacks, and the AnswerCorrect == true comparison stay as they are. A test should pin the counts for a mix of graded, ungraded, correct and incorrect answers. It should also check that null or empty lists still produce zero and that the prizeValue guard is unaffected.